The default hold threshold of 150 ms is written as a bare literal in several places: the settings coordinator's property, its fallback when reading stored settings, and the preferences view model. If someone changes the default in one spot, the others drift apart silently. The default needs to live in a single place that everything reads from.

Right now TriggerSettingsCoordinator starts CurrentHoldThresholdMs at 150. When it reads "hold_threshold_ms" it also passes 150, formatted with the invariant culture, as the string fallback. PreferencesViewModel repeats 150 for its backing field and its own fallback. TriggerSettingRules already owns parsing and formatting for these settings, so I'll put a DefaultHoldThresholdMs constant there and have the coordinator and view model use it. I don't want each class to keep a private constant, because that would just move the duplication around. The coordinator already calls TriggerSettingRules.FormatTriggerButton for the trigger button default, so this matches how that default is handled.

Behaviour stays the same because the value is still 150. The fallback must still be passed as text, since settings are stored as strings. I'm keeping CultureInfo.InvariantCulture here so an unusual locale can't format the number differently. In the same pass I'll replace the hard-coded 8 sector loops elsewhere with RadialMenuEngine.SectorCount. A test should check that a missing setting gives CurrentHoldThresholdMs equal to the constant.